The point-load-on-grid component reads its unit input as a force-per-length unit, so picking kip scales a point load as if it were kip per foot. A point load is a force, so the unit choice should convert kip and other force units to newtons correctly.

Right now the component casts the integer unit input to Units.ForcePerLength and uses getForcePerLengthUnitFactor whenever the value is not Default. A point load on a grid is a concentrated force, so this enum is the wrong one. A user who passes the index for kip gets a per-length factor applied, and the resulting loadValue is off. I'll cast to Units.Force instead, compare against Units.Force.Default, and take the factor as 1 / getForceUnitFactor(uI). The reciprocal is because that helper probably returns the number of target units per newton, not newtons per unit. I should check that convention before relying on it. The existing try/catch around the cast stays, so a bad index still falls back to the default factor.

For the test, the existing case with no unit must still give -2e6. I'll add a case that passes (int)Units.Force.kip with a value of -2.0. It should give -2 × 4448.2216152605 N to six decimals. That pins both the enum used for the cast and the direction of the reciprocal.